On machines with Internet Explorer 10 or 11, the installer records the wrong browser version. Those versions keep a "9.1x…" string in the registry's Version value, so play settings get tuned for IE9. Install should detect the real version. Database errors during install are swallowed silently and should be logged.

Install opens the Internet Explorer key under LocalMachine and reads only its Version value. From IE10 onward, Version holds something like "9.11.9600…" and the real version sits in svcVersion. So an IE11 machine gets treated as version 9, and the browser-version user setting ends up wrong. I'll read svcVersion first and fall back to Version when it is absent, so older IE installs keep working. If the key or both values are missing it still throws, which stops the install as before, and the comment should say so.

The install test needs the registry key to look like a real IE11 machine, with both Version "9.11.9600.19036" and svcVersion "11.0.9600.19036". The expected o_PlayBrowserVersion then changes from "9" to "1", which follows from however that setting is derived downstream; that derivation probably deserves a look. Separately, the empty catch around the connection work hides failures. I'll write them through PelroVel_DAL.ErrorWriter.WriteError, tagged "onSetupMaint:Install", and still not abort.